When a job ID isn't among the rows from Helper.GetJobs(true), for example a stale or deleted job, these controller actions crash with an index-out-of-range error instead of responding. They should treat a missing job as having no profile, so the request still completes.

Right now the action builds `returnInfo`, filters `Helper.GetJobs(true)` with `Select("ID = {jobId}")`, and takes element `[0]` of the result. If nothing matches, that indexing throws before `profileId` is computed. The code already has a fallback: an empty `PROFILEID` yields 0, and `fields` starts as null. So the least disruptive fix is to fold "no row" into that same path. I switch to `FirstOrDefault()` and guard the `row["PROFILEID"]` read with a `row != null` check. Then a missing job gives `profileId` 0, the same as a job with a blank profile. I prefer this to throwing a not-found error because callers probably already handle the zero-profile case.

The other controller has the same `[0]` pattern and needs the same guard. There, `_job["KIND"]` is read too, so that read needs the null check as well. Otherwise, when `jobType` is -1, a missing job throws on that read instead of falling back to 0. Anything else in this action that reads `row` later still needs a look. A test should request a non-existent job ID and confirm there is no exception and the profile-less result comes back.